The names used for level-completion results are misleading. The value passed through the win menu, the save call and the stored completion record is the number of moves the player made, and the par checks compare it with MovePar. Yet it is called "underPar" or "UnderMovePar", as if it were a flag or a margin. The token count is labelled "allTokens" although it is a plain count. Other locals have unclear names too. Please rename these so they say what they hold. Behaviour and save data should stay the same.

Today saveLevelCompletion takes an argument named underPar and passes it to the CompletedLevel constructor. There it lands in a field also called underPar, which the NumMoves property exposes. The lock check then compares NumMoves against MovePar with <=. The win menu's UnderMovePar and AllTokensCollected properties are set from the level's MovesMade and TokensCollected. So at every step the value is a move count and a token count, but the names suggest a boolean or a difference from par. That is exactly the mistake a reader would make when touching the par logic. The doc comment on saveLevelCompletion already has to explain that the second argument is the move count, which shows the name is failing.

I'll rename the parameter to movesMade. In CompletedLevel the private fields become numMoves and numTokens to match their public properties. The win menu properties become MovesMade and TokensCollected, and both call sites in the game-screen update follow. In the unlock check, the counter thistime becomes metCount. I'm keeping the existing comment, which says the count is only correct while the save holds at most one entry per level ID. I won't change that logic here; this is a pure rename. I'll also fold the temporary Level in the custom-level loading loop into the Add call.

One edge case is serialization. CompletedLevel exposes public NumMoves and NumTokens, whose names don't change. If the save format keys off public properties, old saves keep loading, but that is worth confirming. A test should save a completion with known move and token counts, reload it, and check that NumMoves and NumTokens match and that lock results are unchanged.